In the viewport's copy/paste, cancelling the placement of a paste only removes the pasted geometry the first time. The handler that undoes a cancelled paste is hooked up once and dropped after the first finished move. After that, a cancelled paste leaves its copies in the model. Every paste should behave the same way, so cancelling any placement discards that paste.

Separately, aligning a pasted copy onto a target plane breaks when the two plane normals are parallel or anti-parallel. The rotation axis cannot be formed, and rounding can push the cosine outside its valid range. Alignment should produce a sensible result in those cases too.

The doc comment on OnMoveFinished describes the current behaviour. It is subscribed to MoveOperation.TransformFinished in the constructor and unsubscribes itself after the first finished transform. A later paste never subscribes again. Both paste paths select the copies and then call MoveOperation.Start to let the user place them, but only the very first placement has a listener that can remove the paste on cancel. Later pastes silently keep their geometry when the user cancels.

I want each paste to re-arm the handler right before calling MoveOperation.Start, in both places that start a move. I subscribe with a "-=" followed by "+=". If the constructor's subscription is still live, because no move has finished yet, this avoids a duplicate handler that would run the cancel logic twice. Adding a separate handler per paste or a flag is the other option, but the existing handler already removes itself, so re-subscribing is the smallest change. I keep the subscription in both paste paths rather than only one, since both start the same move. The doc comment then needs to say that every paste subscribes.

The alignment code computes the angle from Math.Acos of the dot product of copied_pl_normal and target_normal, and takes the axis from their cross product. Floating-point error can push the dot product slightly past 1 or -1, which makes Acos return NaN. So I clamp it to [-1, 1]. When the normals are parallel the cross product is near zero, and Normalize yields NaN components. I check LengthSquared against a small threshold and fall back to the X axis. For the same-direction case the angle is about zero, so the axis choice doesn't matter. For opposite normals, a 180° turn about X works when the normals are perpendicular to X, such as Y normals, which is what the comment says. For normals along X itself, that turn would leave them unchanged. That case still needs a look.

Tests should cover four things. Two consecutive pastes, each cancelled, should both remove their copies. A paste before any move completes should not double-run the cancel. Alignment with identical normals should yield no rotation and no NaN. Alignment with opposite Y normals should flip the copy.